Self-registration needs to hold up better. A new official should be able to enter a registration code, reach the form, go back and enter a different code, then register with the organization they finally chose. A phone number and phone type given on the form should be saved with the new official. Picking a phone type without a number should be caught by validation, which today never happens. If the officials service stops answering when the official taps Create, the app should show the service error, stop the busy indicator and leave the official on the form so they can try again.

The self-registration form's phone checks cannot fire today. The primary and secondary checks both require the unformatted number's length to be greater than zero and also equal to zero, so a phone type chosen with no number gets through. I'll change each check to flag a selected type index (zero or above) paired with an empty number. Create also fetches the organization's official statuses with GetOfficialStatuses just to pick a default StatusId. That is one more network call that can fail before the real request is sent. I plan to drop it, but I still need to confirm how the server assigns the default status when none is sent.

The failure path matters most. When the service stops answering, the Create handler has to show the "Service Error" alert, clear the busy state so no ActivityIndicator keeps running, and stay on SelfRegistrationPage instead of moving on or hanging. The same fault shows up on other submit screens: edit profile, availability and location blocks, game reports, and assignment requests. I want them to behave the same way, and on the request screen the button should be enabled again afterwards. The organization pickers under Settings also need SelectedOrg cleared when the page appears, so that after backing out the same organization can be picked again.

The test driver needs three new helpers: a way to stop the server, a way to tell whether a busy indicator is running, and a way to go back one page. In the happy-path test, the official first enters METRONORTH, reaches the form and backs out, then registers with riverside. The test checks that the state defaults to OR, types a phone number, picks Cell, and asserts PhoneTypeId is 4 on the saved official. A separate test stops the server before Create and asserts the error message, that nothing is busy, and that the same page is still in view.